Reading data through the data-access layer misbehaves. A reader returned by GetDataReader yields at most one row. Readers used without a transaction have their connection closed right after the query runs. DataExists leaves its reader open, which disrupts later work on a transactional connection. Separately, the Zip helper fails unless a caller subscribes to ZipProgress. Existence checks and readers should work with and without a transaction, and zipping should work with no progress handler.

At the moment, GetDataReader runs its command with CommandBehavior.SingleRow, so any caller that iterates gets at most one row. RunProc, and RunSql with a reader out-parameter in the SqlDataReader and OleDbDataReader versions, call ExecuteReader with CloseConnection and then immediately call Close() when not in a transaction, which kills the reader before anyone reads it. DataExists checks HasRows but never disposes the reader. On a transactional connection that probably blocks the next command. My fix has each reader method choose CloseConnection outside a transaction and Default inside one, so closing the reader frees the connection only when it owns it. DataExists will wrap its reader in using. For the table-returning paths, I still need to check that they close the connection outside a transaction. Separately, the Zip class calls EProgress directly, so an empty subscription is the only thing stopping a null-reference failure. I will make those calls null-conditional instead of requiring callers to subscribe.

The test should pin several things. DataExists must answer true for Ctn_Code 51 and false for 53 without a transaction. Reading the four sysCanton_Code rows through GetDataReader must return all four, not one. Inside a transaction, an insert must be visible to DataExists. A second insert must still succeed after that check. After committing, a fresh connection must count 2 rows. The zip test must drop its empty ZipProgress handler so the null-safe path is actually covered.